Several data-access paths in the backend have no tests. These are the marine price list add and detail queries, the delivery-notice import, the push of delivery track events to the delivery partner, and the YDK track lookup. The argument checks and the outside-service calls could break without anyone noticing. I want tests that show the following. Bad input is rejected with the existing messages. A pushed track event carries the API key and the waybill number. YDK track replies are mapped into track rows with the right number, marks, names and time. These tests must run without the real outside services.

Today the test file covers the OSS helper and a few other DAL helpers. PriceListDALHelper, DeliveryCompanyDALHelper.ImportData, DeliveryCompanyDALHelper.PustTrackEvents and InterfaceDockingDALHelper.YDKTrack are not exercised at all. The existing YaXiang track test starts its own HttpListener. It serves one request, captures the body and stops the listener in a finally block. Copying that boilerplate into two more tests would be noisy. So I'm moving it into a small LocalService.Serve helper that serves one reply. It returns the request headers, path and body as a task. The YaXiang test gets rewritten onto it, and the new outbound tests use it as well.

The guard tests are simple and only need the exact message text. AddMarinePriceList with a model that has a Name but no entries should throw "价目表明细不能为空！". QueryMarinePriceListDetail with an empty id should throw "传入参数不对，请核查！". ImportData with an empty ImportDataModel should throw "The file path cannot be empty!". These pin down that the checks run before any database or file work starts.

For PustTrackEvents I serve a reply of {"Response":{"Error":"0","Message":"Accepted"}} on port 18730. I assert that the result code is HttpResponseCode.Success and that the message is "Accepted". The captured request must carry an API-Key header of "K-TEST", and its body must contain "AWBNum":"DO1". For YDKTrack I use port 18731 and one detail entry. The request body looks form-encoded, so I URL-decode it with WebUtility before checking it for "tracking_number":"Y1", which is why System.Net is needed. The single resulting row should have number "5" (the waybill Id), marks "M1", TrackName "KL 到达", TrackEnName "KL Arrived" and CreateDate "2026-01-02 10:00". That fixes the rule that the location is prefixed with a space to each description.

These tests only work if the test configuration points the delivery partner and YDK endpoints at those local addresses, and sets the API key to "K-TEST". That config still needs a look. Each test gets its own port so that listeners don't collide. The helper stops the listener even if the request fails. Elsewhere, a caller of QueryWayBillUpdateFreight now passes a ref count, and the scheme model gains StartTime, EndTime and ConfirmReplace. Both go into the same build as these tests.